When the native layer rejects a web request, its managed state still sits in the shared request table for a short time. Today that state is registered before dispatch and only removed after the native call reports failure. A callback that arrives in that window for the rejected request can find the state and act on a request that never started. State should only be found for requests that were actually accepted. Callers must still be able to read the returned request id, even when dispatch fails.

Right now the dispatch path writes the state into `s_Requests` under a lock, keyed by the unmanaged `pRequestState` pointer, and only then calls `DispatchWebRequest`. If the returned id is not greater than zero, it takes the entry out again. The two callback paths look the pointer up under the same lock and go on only when they find a state. Registering first is there because the native worker might call back before `DispatchWebRequest` returns. The cost is that a rejected request is visible to callbacks until it is removed.

I plan to register the state only when `nRequestId > 0`, which makes the removal branch unnecessary. `state.Request.ID` is still assigned on every outcome. This trades one window for another. A successful request whose callback runs before `DispatchWebRequest` returns would now find no state. Whether the native side can do that still needs a look. If it can, those callbacks would be dropped, and this ordering would not be enough on its own. I am also dropping the locks around the lookups and the insert. That is only sound if every callback runs on the same thread as dispatch. Otherwise `Dictionary` is being read and written concurrently and the locks have to stay. I need to confirm the threading of the native callbacks before settling on this. I am also updating the summary on `s_Requests` so it says entries are added on successful dispatch. Nothing shown removes them.

Tests should cover four things. A rejected dispatch leaves no entry. The id is still stored on `state.Request`. An accepted dispatch leaves exactly one entry for its pointer. A callback with an unregistered pointer takes the no-state path without touching a request.